Snapper should handle call links clicked in other applications. The launch should hand its arguments to the Snapper already running in the same Windows session, which asks for confirmation unless skipped by setting and then dials. Reading enum settings such as client type and layout must keep working exactly as before.

Throughout the Snapper code, configuration strings become enums through calls like Enum.TryParse(clientTypeName, out _clientType) and Enum.TryParse(snapperLayout, out _snapperLayoutType). Written unqualified inside namespace Solsaren.Jalvatra.Snapper, "Enum" binds to System.Enum only through the using directive. The pipe handoff for call links probably brings in a Solsaren.Jalvatra.Snapper.Enum namespace for its message types. Once that exists, name lookup finds the namespace member of the enclosing namespace before it looks at using directives. So every unqualified Enum call under Solsaren.Jalvatra.Snapper stops compiling. That covers this file, the ViewModel, Service and Converter files, and the GetValues and Parse calls as well.

I could rename the new namespace, but the new service code already imports it under that name. A per-file alias would also work, but it is easy to miss in one file. Writing System.Enum at each call site is explicit and leaves behaviour alone. An unparsable value still leaves the enum default, which for client type is UCAAS, and a layout update still falls back to the default before ChangeMainWindowVisibility runs. The check is a clean build, plus a test that an unknown ClientType string still yields UCAAS and that an unknown layout still resets to the enum default.